The tutorial tests stop short of two paths players actually hit. The first is losing the last heart in the tutorial run after a lesson has already been cleared. That should fade to black, restore full life and carry on with the next lesson rather than stalling. The second is the main-scene part of the tutorial. It covers the present notice, the capsule-toy, nagaya and equipment notices, and the end notice, which should end the tutorial, stock the present, save that the tutorial is over and move to the login bonus. Both paths need tests, including that the ending survives an app restart.

The tutorial test class can already start a tutorial run, count it down, pass checkpoints, advance lessons and check black-screen steps and shown panels, using helpers like StartTutorialRun, Pass, Next, Black and Shown. What it never does is let the cat lose all its hearts in the middle of the tutorial run. It also never walks the Main scene's tutorial notices. Those are the places where state handoffs tend to break: the restart fade, the factory mode, the tutorial state enum and the saved keys.

For the run, I need a small local step that makes the cat hit the tub of the current section. A hit grants invincibility, so the step first waits, up to 200 frames, until run.neko.IsKawarabanHit is false. It then sends OnTriggerEnter2D from the section's "Oke" child through RunTests.Contact and advances one frame. Sending the trigger message directly is simpler and more deterministic than steering the cat into the tub through physics.

The scenario clears the fish lesson and reaches the tub lesson. The first hit must drop Neko.life to 2 and remove "Oke". A second hit comes at the next lesson. By lesson 5 the factory should be in END_JUMP_KAWARABAN, and the third hit should put runState into RESTART. After about 30 frames, the test checks two black-screen steps, MakeNowSection and EndBlackAnimation. Life should then be back to 3 and panel 7 shown. The new section should be "Restart3(Clone)", and the run should advance through lesson 7 with no logged errors. This pins down that a restart after a cleared lesson resumes forward rather than replaying or hanging.

For the Main scene, I launch fresh, instantiate the audio and sound-change managers, init data and set up the tutorial scenes. Then I set the state to MAIN_PRESENT and load "Main". A helper that waits for the active scene name and for FadeManager to stop fading keeps the scene changes honest. Two more helpers read the PanelManager's nowOpenPanel and fetch a TutorialButton, either by canvas path or from the open notice. I call the button handlers directly instead of simulating pointer clicks through the EventSystem. The notices are what I want to test, not Unity's input routing.

The checks along the way are as follows. The present panel appears within 60 frames. Exactly one PRESENT_FISH present is stocked, dated DateTime.Today, which is why System gets imported. "hasPresentNum" is not yet in PlayerPrefs. Next comes panel 7, then CAPSULE_TOY_START and panel 9. The equipment notices should follow in order (3, 5, 6_7, then nothing), with the state staying EQUIPMENT on each push and ending at FREERUN_END. After a reload of Main, the end panel's button should set TUTORIAL_END and leave the presents as DONYATSU then FISH. It should also save TUTORIAL_KEY as 1 and arrive at "LoginBonus" without errors.

The last edge case is persistence. I pause, quit and relaunch. The state should still be TUTORIAL_END and the saved "hasPresentNum" should read 3. That number is what the end flow is expected to write, and I still need to confirm how PresentStock counts it. Nothing outside this test file should need to change, unless the tests show the flows themselves are broken.